The pause menu's comments are hard to work with. Most appear twice, once in Japanese and once as a stiff, word-for-word English rendering that is often ungrammatical and sometimes misdescribes the code. Examples are "SpriteBatch generates each time…" and "It is not save the data to be initialized from now". I want each comment to appear once, in clear English, and to say what the nearby code actually does. Program behaviour must not change. The same cleanup is being applied to the other menu and drawing classes, so this file should match them in style.

Comment lines in this class mostly come in pairs: a Japanese line followed by an English line that translates it word for word. Some pairs are squeezed onto one line after the code, such as the centring note on the `itempos.Y` adjustment. Where the English is already fine, as in "Move gradually toward the target position" in `MenuItem.Update` and the short "Trial" label, I keep it and drop only the Japanese line above it. Elsewhere the English is worse than no comment, because it sends a reader looking for behaviour that isn't there.

The worst cases sit in the pause menu's update flow. "Updating the display" above `unsavedmenu.Update()` is wrong. That call returns a nullable bool, and the code is waiting for the unsaved-doodle message box to produce an answer. "Exit" under `select.HasValue` really means the box has closed. "Choose a Yes" means the Yes branch was taken. The comment about sign-in refers to `wastrial && !SignInManager.Trial`, and the honest reading is that the full game has just become available, so the menu drops its trial items by rebuilding through `CreateMenu()` while preserving `Active`. The check in the method that sets `unsavedmenu` is about a doodle that is about to be replaced and has no saved copy. The load-menu branch returns the `Doodle` that `loadmenu` read from a file. I am rewriting each comment from what the code does, not from the old translation.

I am choosing to rewrite these comments rather than simply deleting the Japanese lines. Keeping only the English would leave the misleading text in place. Deleting both lines would lose real intent, such as why this menu owns its own `SpriteBatch` while the save menu needs none. The header comment on `batch` now says that this menu has its own batch and that each `End()` sends its sprites to the GPU. I am dropping the "generates each time" wording; whether the batch really is created each time needs a look at how `batch` is used before I make any such claim. For spelling I use "Centred", which matches the existing `Global.centreScreen` identifier.

Only comments change. Every statement, condition and return stays exactly as it is, including the `selected == opt_new`/`opt_load`/`opt_title` dispatch and the `dy * (items.Count - 1) / 2.0f` offset. When I edit the trailing comment on that offset line, I must leave the expression before `//` untouched. The save menu, polygon tool, text tool and sprite sheet strip classes get the same treatment, with the same tone, so the codebase reads consistently.

Verification is mostly mechanical. The project should build with no warnings that were not there before. A comparison that ignores comments should show this file to be unchanged. A search for non-ASCII characters in this file should come back empty, which confirms that no Japanese line was left behind. Since behaviour is untouched, the existing runtime behaviour is the test. Pausing, resuming, the prompt for an unsaved doodle, loading, and the switch from the trial menu to the normal menu should all behave as before.